The device object reference type is unusable from other code. Its fields are private, it has no way to be built, and it sits in a different namespace from the other BACnet definitions. Callers need to create a reference to an object on this device and read its identifiers.

Right now BACnetDeviceObjectReference keeps validFields, deviceIdentifier and objectIdentifier private, and it has no constructor. Only the default struct value can exist. That value has validFields at 0, so it does not even mark the mandatory objectIdentifier as present. The type also lives in a bare BACnetDefinitions namespace, while its siblings, such as BACnetDeviceObjectPropertyReference and BACnetActionCommand, live in TwinCAT.BACnet.BACnetDefinitions. I move it there and make the fields public, which matches how the siblings expose plain fields, presumably for layout- or reflection-based serialization together with [Optional].

I add a constructor that takes only the object identifier. It sets validFields to 2 because the fields are in the order deviceIdentifier, then objectIdentifier, so the object identifier is bit value 2. A struct constructor must assign every field, so deviceIdentifier gets a default BACnetObjectIdentifier, which is not marked valid. Code that still refers to the old namespace needs a look. A test should check that the constructor gives validFields 2, the given objectIdentifier, and no device-identifier bit.